In movePlayer's FixedUpdate, the local that holds the tilt reading and the player's computed x position is named `vertical`, but it carries Input.acceleration.x and drives only the side-to-side position. The name misleads anyone reading or tuning the movement code. The variable should be named for the horizontal movement it actually represents, and behaviour must not change.

Right now FixedUpdate reads Input.acceleration.x into a local called `vertical` and stores it in avgAccel[0]. When the weighted sum xValue is non-zero, it overwrites `vertical` with xValue/15. It then scales `vertical` by speed and Time.deltaTime, adds transform.position.x, clamps it between minX and maxX, and writes it as the new x of transform.position. Every use is on the x axis. Only the name is wrong, and it is probably a leftover from an earlier control scheme or a simple slip. Either way it suggests a y-axis value and makes the smoothing and clamping logic harder to follow.

I'll rename the local to `horizontal` at each place it is declared, assigned and read, and touch nothing else. xValue, avgAccel, weight, index and the factors 5 and 15 keep their current meaning. The variable is a local inside FixedUpdate, so no other code can refer to it, and nothing else in the project needs to change. A runtime test would only confirm that tilting moves the nest along x and stays clamped exactly as before. In practice, a successful compile and a quick tilt check in play mode are enough.